The private building list in the Boomtown AreaManager is named with a typo, "m_buldings". That makes the field hard to search for and reads as a mistake. The field should be spelled correctly, and the manager's behaviour should stay exactly the same.

AreaManager keeps a private List<Cell> named m_buldings. It is filled in the loop that adds every cell holding a room, and it is read in the foreach that finds the building nearest a given position. That lookup converts each building.Center to world space with MathUtils.GridToWorld, using Vector3.one as the cell size, and tracks shortestSqrtDir. The only problem is the misspelled name. I'll rename it to m_buildings at the declaration and at both places that use it.

The field is private, so nothing outside this class can refer to it, and no other file needs to change. A search of the project for "m_buldings" should still confirm that no reflection or serialized name depends on it. I'm leaving shortestSqrtDir alone, even though its name is also unclear, to keep this a pure rename. No new test is needed. Existing nearest-building behaviour should come out the same as before.